Several local-database operations misbehave on real data. Page titles, file paths, annotation data and other product-information text that contain an apostrophe break the generated SQL, so the statements fail and the user's notes or files are not saved. When reading products back, metadata fields such as genre, grade, publisher and the printable and downloadable flags come back in their stored encoded form, not as readable values. Clearing dirty PDFTron data for one user and product also deletes every row marked for deletion, including other users' data. All of these should work correctly.

This class builds its SQL by string concatenation. In most places text is passed straight into single-quoted literals. `InsertDataInProductsInfoTable` and the matching update put `objData.Data`, `PageNum`, `LastModifiedDate` and the rest in as they are. The annotation-file inserts and the `isDirty` updates do the same with `strPageTitle`, `strFileDownloadPath` and `strFileLocalPath`. A title like "Author's Note" ends the literal early and the command fails. There is already a small helper near line 372 that doubles single quotes, but it calls `Replace` on its argument without a null check. Several of these `ProductData` fields can probably be null, and I don't want a null to become a crash.

So I'm adding a private static helper that returns null for null and otherwise doubles single quotes. I'm using it, not the existing helper, because I want the null case to pass through. String concatenation turns null into an empty string, which matches what happens today. I apply it to every value in the ProductInformation insert and update. `CreatedData` goes through `Convert.ToString` first, since it may not be a string. In the teacher-submission annotation insert I escape the free-text columns: title, download path and local path. The local path is escaped after its backslash-to-slash conversion. The plain annotation insert gets every value escaped. In the two annotation updates that filter on `pageTitle`, the title must be escaped in the WHERE clause as well. Otherwise a title containing an apostrophe ends the literal early and the update fails.

The delete on PDFTronData has a precedence bug. The code reads `IsDirty = 'True' and LoginId = ... and ProductId = ... or Action = 'DELETE'`. AND binds tighter, so the trailing `or Action = 'DELETE'` matches rows for any login, course or product. I'm grouping the two conditions as `(IsDirty = 'True' or Action = 'DELETE')` and then applying the login and product filters, or the course and artifact filters, outside the group. The same fix applies to all three branches: kea_library, other library types, and the fallback.

On the read side, the product loader already decodes some columns. But Genre, LexileLevel, DraReadingLevel and the other newer metadata columns down to CourseId are read raw. These values are probably written through `EncodeString` like the earlier columns, so they need `DecodeData` on read. IsPrintable and IsDownloadable are probably encoded too. `Convert.ToBoolean` on the encoded text would throw, and the surrounding catch would swallow it, so I decode the string before converting. I'll check that the write path really encodes each of these columns. Otherwise decoding plain text could corrupt it.

In the Products insert I'm writing `Version` as plain text, without `EncodeString`. It is numeric, and the reading code probably treats it as a number without decoding it. I still need to confirm how Version is read back and compared in update checks. Existing rows already hold an encoded version, so I need to look at whether they get rewritten or will be misread.

Tests should cover these cases. Inserting and then updating ProductInformation and annotation rows whose data, title and path contain apostrophes should succeed and round-trip exactly. A null `ProductData` field should not throw. Updating `isDirty` by a quoted page title should hit the right row. Running the PDFTron delete with two logins, each having 'DELETE' rows, should remove only the target user's rows. Loading a product should give the decoded metadata strings and correct boolean flags.